Every PAT86 content parser reads each DeciPat field with the literal 6 as the byte count. The same number appears again and again across the parsers. Nothing ties it to DeciPat's own frame size. If that size is ever in question, or a reader has to check it, every call site must be found and checked by hand. I want each parser to take the byte count for a DeciPat field from DeciPat itself. The parsing must stay exactly as it is: the same offsets, the same field order and the same skips.

Right now this parser reads a set of DeciPat values with br_frame.ReadBytes(6). These are the two limits, the five Rpe values and the two auto-zero values. The offsets in the comments depend on that width: the five values span bytes 30 to 60, the skip covers 60..77, and the auto-zero pair takes 78..89 to end at the 90-byte FrameShortLength. The sibling parsers repeat the same literal for U, RLN, UcAc/UcDc, Tdisch, and the other fields. The problem is that nothing ties the 6 to DeciPat. It is a repeated magic number, and its meaning lives only in DeciPat's constructor.

I am moving the width into a public constant on DeciPat, FrameLength, and having every ReadBytes call for a DeciPat field use it. This keeps the definition in one place for all its consumers. I thought about a helper on BinaryReader that returns a DeciPat directly. It would touch more code, and it would hide the visible ReadBytes calls that the offset comments are written against, so I am leaving that aside. The constant must equal 6, or every offset in every parser shifts.

The ReadBytes(18) skip stays a literal. It is a gap in the frame, not a DeciPat, even though it happens to equal three of them. Tying it to the constant would suggest a relationship the format does not promise. The FrameShortLength values also stay as they are. The DeciPat constructor should probably check its input against the same constant, and that still needs a look. A test should feed a known 90-byte frame and confirm that each field, above all Rpe200mAAutoZero and Rpe25AAutoZero at 78 and 84, decodes as before.